Server methods that compile with only warnings, such as an unused local variable, are rejected as if they had failed to compile. Such methods should run normally unless warnings are meant to be treated as errors. References marked "partial" should resolve by partial assembly name rather than failing.

Today, after CompileAssemblyFromSource, the compile step treats any entry in compiler_results.Errors as fatal, because it checks Errors.Count > 0. That collection holds warnings as well as errors, so a harmless warning sinks the whole method. I will fail only when Errors.HasErrors is true, or when treat_method_warnings_as_errors is set and any entry is present. That keeps a strict mode for anyone who wants it. Where that setting gets its value probably still needs a look. The existing error-reporting block stays as it is. A method with both warnings and real errors still fails as before.

The "partial" reference mode currently calls Assembly.LoadFrom, which treats asm_name as a file path. A partial name such as a simple assembly name will not resolve that way. Assembly.LoadWithPartialName matches the mode's intent, so I will switch to it in both switch statements that handle the mode. The test adds a method with an unused local and checks that applying it returns "ok".